The SideOrientation helpers classify sides the wrong way round for how sides are used: Left and Right count as vertical, and Top and Bottom as horizontal. Top and Bottom should report vertical and Left and Right horizontal. The direction masks should also stop being members of the side enum.

Today IsVertical ANDs the value with SideOrientation.Vertical (bit 16), and IsHorizontal ANDs it with SideOrientation.Horizontal (bit 32). By the existing comments, Left and Right carry bit 16 and Top and Bottom carry bit 32, and None gives false. So the side enum mixes real sides with two mask members, and those masks answer true for themselves, as the IsHorizontal comment admits. I want the masks in a separate SideOrientationMask enum with Vertical at 0x10 and Horizontal at 0x20, the same bit positions as before. Since the two are different enum types, both sides get cast to uint before the AND.

The classification itself flips. Top and Bottom should carry the 0x10 vertical bit and Left and Right the 0x20 horizontal bit. That depends on SideOrientation's member values being reassigned to match, so I still need to check that definition. Every caller of IsVertical and IsHorizontal should be checked too, because any layout that relied on the old meaning inverts. A test should pin that Top and Bottom give IsVertical true and IsHorizontal false, that Left and Right give the reverse, and that None gives false for both.